The achievement checks live in two places. The settings/saves test class has its own achievements test, with its own helpers for reading and clearing Steam achievements. The play-objects flashback test also checks achievements, but only loosely. The two overlap and can drift apart. The coverage should sit in one place, the flashback test. There it should pin down four things: out-of-range numbers unlock nothing, an achievement appears only when its flashback ends, each of flashbacks 1–6 maps to the right achievement, and the run starts from a clean achievement state.

The settings/saves test currently does its own job-8 work. It clears achievements by string name for -1 to 12. It checks that PlatformManager.UnlockAchievement(-1) and (12) unlock nothing. Then it shows flashbacks 1–6 through Main.interfaceJuego and expects "2 3 4 5 7 8". It also checks that nothing unlocks at 2 seconds and that the unlock is there at 2.5. Meanwhile AFlashbackShowsUnlocksItsAchievementSpeaksAndSavesTheGame already plays flashbacks 1 and 5 and asserts single achievements. I want to fold the stricter checks into the flashback test and delete the separate test and its helpers. The settings file then no longer needs its Steamworks import, and its summary should say that achievements are covered with the flashbacks.

In the flashback test, I first clear every achievement for -1 to 12. I build each name by casting the int to PlatformManager.Achievement and calling ToString. For out-of-range values, ToString should fall back to the number, which probably matches what the old test cleared by plain number strings. Next come the -1/12 unlock calls, asserted through the same cast with Achieved. For flashback 1, I split the 2.4-second wait into 2 plus 0.4 seconds. That lets me assert NEW_ACHIEVEMENT_1_2 is absent before the flashback ends and present after.

Flashback 5 already runs, so I only need to play 2, 3, 4 and 6, giving each 2.5 seconds. Then I compare the full unlocked set for 0–11 against "2 3 4 5 7 8". That exact set also proves nothing extra unlocked, which subsumes the old single check for achievement 7. It also relies on the clearing at the start, because the flashbacks earlier in the test contribute 2 and 7.